Several barcode test classes each carry their own private helper that turns a rendered bitmap into zint's --dump hex rows. The helpers differ only in module width, row height, padding and separator, yet each is written differently. The duplication makes new zint comparisons awkward to add and easy to get subtly wrong. One shared helper should produce the dump for every symbology, and the expected-output tests should keep passing unchanged.

In the RSS Expanded stacked test, the private Hex walks every pixel row. Every eight pixels become a byte, and any pixel past the width counts as light. Each byte is written as two hex digits and the rows are joined by spaces. The Micro QR, MicroPDF417 and Data Matrix tests each do the same job with their own variant: four-bit nibbles with commas, 2×6-pixel modules sampled from inside each module, and 4×4 modules read at their centres. I want one Read.Hex(image, module, rowHeight, padBits, separator) that samples each module at its centre, pads to whole groups of padBits, emits one hex digit per four modules and joins rows with the separator.

For this test I call it with module 1, row height 1, padding 8 and a space. Two nibbles per padded byte give the same text as the old X2 bytes. The centre offsets are zero, and joining with spaces matches the old append-then-Trim. So ZintWeight and ZintBatch stay as they are. The MicroPDF417 Dump left a trailing comma after the last row and the shared helper does not, so those expected constants lose their final comma. The now-unused usings go too. The existing zint comparisons are the test: if the helper drifts by one module or one row, they fail.